The connection-invite screen no longer builds against the reworked shared calling APIs: the REST group-list request and the button-creation launch for a group now expect extra arguments. The screen should compile again and behave as before, loading groups and launching group buttons.

Right now the invite view model fetches the group list with `_restCallService.GetAsync<Group>(requestData)`, passing only the "groupList" command, then clears `IsLoadingGroups`. When a group is chosen, it launches a `ButtonCreationParameter` through `_chainableService`. That launch passes the user, two nulls, the other user's group, and whether the group's `FirmId` matches the logged-in firm. The shared signatures are being widened for the group broadcast and call-type work: `GetAsync` takes a second argument and the button parameter takes a `CallType`. So both call sites break.

For the group list I will pass `null`. This request has no extra option, but I still need to check in the service that `null` keeps the old behaviour. For the button I will pass `CallType.None`, not `GroupBroadcast`, because an invite button is not itself a call. I could give the shared signatures default values, but spelling the arguments out here keeps the intent visible. A test should check two things: the group list still loads and resets the loading flag, and the launched parameter carries `CallType.None` with the firm-match flag unchanged.